The echo client's SOAP encryption extension has its DES key and IV fixed in the code, so they cannot be changed without rebuilding or kept in step with the service's settings. Requests larger than a fixed-size buffer cannot be encrypted. When encryption fails for any reason, the failure is silently ignored. The key and IV should come from the client's configuration, requests of any size should encrypt, and a failed encryption should fail the call.

At present the SoapEncrypter constructor fills m_key and m_iv with literal bytes. The service's SoapDecrypter is moving to read "DESKey" and "DESIV" from its Web.config, so the client has to read the same base64 values from EchoClient.exe.config via ConfigurationSettings.AppSettings. If the two sides differ, decryption fails on the service, which will now answer with a fault. A missing setting makes Convert.FromBase64String throw while the extension is being constructed. I accept that: it is better than falling back to a built-in key. The output buffer is a fixed byte[4096] wrapped in a non-expandable MemoryStream, so a longer request throws while encrypting. DES with padding adds at most one 8-byte block, so sizing the buffer to bin.Length + 8 is enough.

The empty catch is the larger problem. Any exception, including that overflow, is swallowed, and the message probably goes out unencrypted. I rethrow it as a SoapException with ClientFaultCode and keep the original as the inner exception. For testing, I want a request well over 4096 bytes to round-trip through the decrypter, and I want a bad or missing key to give a client fault rather than plaintext on the wire.